Disposing the OnComm event provider leaves every sink advised on the connection point, so handlers keep firing after release. Once the provider is disposed, handlers must stop receiving events. Removing a handler that was never added, or after disposal, must not throw.

Right now Dispose only calls GC.SuppressFinalize. It never unadvises the sink helpers held in m_aEventSinkHelpers, so the connection point keeps calling them and handlers still fire after the control is released. remove_OnComm also reads m_aEventSinkHelpers.Count without a null check. That probably fails when the list was never created because nothing was added yet, or once it has been cleared. Under the same lock, I want Dispose to walk the helpers, Unadvise each cookie, and then null out both m_ConnectionPoint and the list. The m_ConnectionPoint null check makes a second Dispose a no-op. remove_OnComm then returns early when the list is null.

The tests should pin down three things. First, removing a handler before any add does not throw. Second, removing the same handler twice does not throw. Third, a new test should show that after control.Release() a later RaiseOnComm invokes no handler. I still need to check whether Release is what reaches this Dispose.